Sharing a saved file from the Android app does not work properly. The share intent hands other apps a raw file path that they can't open. PDFs go out labelled as PNG images, and unknown types get a misspelled MIME type. Users should be able to send saved PDFs, JPGs and other files to the app they pick, and that app should be able to open them.

Right now the share method maps the extension to a MIME type. "pdf" is wrongly given "image/png", and the default is "application/octetstream", which has no hyphen, so receiving apps probably won't recognise it. It then attaches the stream as Android.Net.Uri.Parse("file://" + filePath). The existing comment already notes the catch: GrantReadUriPermission only applies to content URIs. A raw file URI gives the chosen app no read grant, and on newer Android versions handing one out in an intent is probably refused outright. So I'll build the URI with FileProvider.GetUriForFile, using the package name plus ".fileprovider" as the authority, which makes the existing read grant actually take effect. I'll also fix both MIME strings.

This needs a matching provider entry in the manifest, with a paths resource covering wherever filePath lives. I still need to look at that. If the file sits outside the configured paths, GetUriForFile throws. That needs the AndroidX.Core.Content using, and the AndroidX core package has to be referenced. A test should share a PDF and a JPG and confirm the target app opens each one and sees the correct type.